GenWatch's product activation dialog and its licence-update event arguments are standalone types, unrelated to the licence engine's own activation dialog and event types. Code written against the engine's types cannot take GenWatch's versions, and the dialog does not record which licence file the user picked. GenWatch's dialog, with its serial number and licence-creation link, should be usable wherever the engine's activation dialog and licence-update arguments are expected.

Today `frmActivateProducts` derives straight from `Form`. `LicenseUpdateEventArgs` derives from `EventArgs` and holds the path in its own public `LicenseUpdatePath` field. When the user confirms a file in `btnBrowse_Click` and a handler is attached, the handler receives that path, but nothing on the dialog keeps it. I want the dialog to derive from `GenLicense.frmActivateProducts` and the event args to derive from `GenLicense.frmLicenseMain.LicenseUpdateEventArgs`. Callers and handlers typed against the engine then accept GenWatch's versions unchanged. This is better than wrapping or copying values between parallel types.

The base constructor needs an application name, so I pass `AppBranding.Instance.AppName`. The base probably builds its own controls. GenWatch lays out the whole dialog again, so I clear `Controls` before `InitializeComponent`; otherwise the two sets of controls would overlap. The args constructor simply passes the path to the base, and I drop the local `LicenseUpdatePath` field. I still need to check that the base exposes the path under that same name, or handlers reading `LicenseUpdatePath` will break. On browse, I store the chosen file in `licensePath`, which is probably a base member. I store it in the same branch that raises the event, so it is only set when a handler is attached. Tests should check four things: the dialog is an instance of the engine type, none of the base's controls remain, the event args carry the chosen path through the base type, and `licensePath` matches the confirmed file.